This transaction screen no longer builds against the updated shared ERP helpers and column definitions. The bill value and balance recalculation after a row delete or an invalid-rows delete, and the WtAvgRates, PriceListRates and LastPRates checkbox handling, need to compile again. They should behave exactly as before, so that deleting rows and ticking those checkboxes still recalculate and fetch rates correctly.

Two things break here. First, both the plain row delete and the invalid-rows delete end by calling _erpCalHelper.CalculateBillValueAndBalance with only _configData. That helper now takes a second parameter. These delete paths have nothing extra to pass, so I give null. I still need to check in the helper that null really means "no extra input" and keeps the old recalculation, rather than being dereferenced. Second, the checkbox switch compares columnData.ColumnName against ERPTransCols.WtAvgRates, PriceListRates and LastPRates. Those members are probably no longer string constants, likely enum members now, so they are not valid case labels for a string switch.

Calling ToString() on them will not work, because case labels must be compile-time constants. nameof(ERPTransCols.X) gives a constant string equal to the member name, so it fits the switch and stays tied to the definition when members are renamed. The one risk is that the old constant values differed from the member names, and then the matching would silently change, so I should compare them. A test should tick each of the three checkboxes and confirm that the matching Get...CheckBoxProcess runs. It should also confirm that other columns fall through to the default branch, and that both delete paths still update the bill value and balance.